The language level in ISHLevel goes by the terse name Lng. Elsewhere the code speaks of "language level" and "language-level field". Readers have to translate the abbreviation in their heads. Every use of the language level across the codebase should read under the full name Language, so the intent is plain and naming stays consistent.

In this file, the block that pulls values out of ishFields reads DOC-LANGUAGE, FRESOLUTION, FSTATUS and FISHOUTPUTFORMATREF. It looks each one up with TryGetValue at ISHLevel.Lng and assigns language, resolution, status and outputFormatRef. Version is read just before that. The enum member is being renamed to Language, so these four lookups must refer to ISHLevel.Language or the file will not compile. Behaviour should stay the same, since only the member name changes.

The rename has to land everywhere at once. That covers the filter factories, the translation helper that builds a DocumentObjectSelectorService, the switch case that weights level ordering, and the API path that adds DOC-LANGUAGE when no language-level field is requested. I keep it a straight rename and add no alias, so no second spelling lingers. The translation helper also moves from ISHType.CT_TOPIC to ISHType.ISHModule, so that enum probably needs a look too. A build plus the existing field-lookup tests should show that these values still resolve at language level.